The bet settlement code still uses the old names for the "subject survived" outcome and the "bet won" ledger reason. Those values are being renamed to match the newer round-game vocabulary. Settlement should follow the new names and settle and credit exactly as before.

In the survival market, settlement refunds everyone when the subject's outcome is Gone. Otherwise it pays the Yes option bit when the outcome is SubjectOutcome.Survived and the No bit for any other outcome. In the payout loop, every positive payout is credited to the ledger as EctoReason.BetRefund when the market was refunded, or as EctoReason.BetWin when it was not. Losers still get no ledger entry but appear in Payouts. The SubjectOutcome and EctoReason members are probably being renamed to Alive and BetPayout elsewhere, matching the Alive naming used for round standings. This file then has to use the new names or it won't build.

This is a straight rename. The Gone refund, the Yes/No mapping and the refund-versus-win split all stay the same, and the comment should say Alive too. Other users of the old member names, and anything that stores or displays the reason by name, still need a look. A test should check that an Alive subject pays Yes bettors, that any other non-Gone outcome pays No, that a Gone subject refunds all bets, and that winners' ledger credits carry BetPayout while refunds carry BetRefund.